In the loop that builds `AutomationBuilderVersionExtended` entries, the parsed version is held in a local with a terse, unclear name, `vObj`. The loop should read clearly, with a name that matches the `VersionObj` property it fills. Behaviour must stay exactly the same.

For each entry in `lstAllAbVersions`, the loop declares a local `Version` set to null. It fills that local with `Version.TryParse` on `abVer.Version`, assigns it to `abVerExt.VersionObj`, and sets `IsServiceRelease` when its `Build` is not zero. The logic is fine. The name `vObj` is just cryptic next to the property it feeds. Renaming it to `versionObj` makes the link to `VersionObj` obvious.

The local lives only inside the loop body, so the rename touches just its declaration, the `out` argument and the two reads after it. No other code refers to it. I'm keeping the explicit null initialisation and the separate `TryParse` call as they are, rather than folding them into an inline `out var`, so the change stays a pure rename.

How unparseable version strings are handled is a separate question that still needs a look. No new test is needed. Any existing tests on `VersionObj` and `IsServiceRelease` should pass unchanged.